In the hangar, the second ship at x=60 is built from the same configuring player's layout as the first ship, so it always shows a duplicate. The second hangar ship should show the ship of the player it stands for. Then both players' ships can be compared side by side.

Right now, in the hangar ship setup in GameManager, both branches call PlayerCreator.instance.InitPlayerShip with Globals.ConfigurePlayerIndex. When index is 0, that builds HangarHumanShip at (0, 7, 0). Otherwise it builds HangarHumanShip2 at (60, 7, 0). Because both use the same index, the second ship is just a copy of whichever player is being configured. The comment even says so: both are built from ConfigurePlayerIndex. The index parameter only picks which slot to fill, and it never reaches the builder.

The fix is to pass index to InitPlayerShip in the else branch. The first ship keeps using ConfigurePlayerIndex, because that is the one being edited and it also takes kidMode. I'll leave that alone instead of making both use index. I also need to update the comment so it describes the new behaviour. I still need to check that InitPlayerShip accepts any non-zero player index that callers pass here. For testing, calling with index 1 while ConfigurePlayerIndex is 0 should give a second ship built from player 1's data, still placed at x=60 with PlayerControl disabled.